Several UI test classes each carry their own copy of the same two helpers. One is the 30-second guard timer that closes every open form so a forgotten modal dialog cannot hang a test run forever. The other is the polling routine that acts on a dialog once it becomes visible. The copies are identical and easy to let drift apart. The test project should have one shared version of each that all the dialog-driving test classes use, with no change in how the tests behave.

Today ImportJobsTests declares _Guard as a new Timer with a 30000 ms interval. Its constructor adds a Tick handler that stops the timer and closes every form in Application.OpenForms in reverse order, then starts it. The class also has a private shared WhenShown(Of T) that starts a 200 ms timer. On each tick it looks for a visible form of type T that passes the optional fits predicate, disposes itself, and runs the action. CDImportTests has the same guard and a WhenShown with the same body. OptionsAboutTipsHelpTests has the same guard.

I want both in one Friend module. WhenShown keeps its signature, so existing call sites like WhenShown(Of Form)(…) keep working unqualified. The guard becomes a StartGuard function that builds, wires and starts the timer and returns it. Each class then writes _Guard As Timer = StartGuard(). A field initializer runs before the constructor body, so the guard now starts just before Directory.CreateDirectory and the logger setup rather than at the end of the constructor. That is harmless and arguably better, since it also covers anything the constructor itself might open. The Tick lambda has to capture the local guard variable, not a class field. Dispose probably still stops and disposes _Guard; I should check that it still compiles against the returned timer.

All three classes need the same edit. I should also check that no other test class keeps a private WhenShown, because that would make calls ambiguous or shadow the shared one. No new test is needed. The existing import, CD import and options tests, all passing unchanged, are the check that dialog handling and the timeout behave as before.